The tower ranking prize cannot be claimed the way a player actually claims it. From the tower page of the celebration screen, the "Claim the ranking prize" button should send the claim to the server. When the server answers, the prize window should open with the player's rank and the money and gold won, and the pending prize should be cleared so the button no longer offers it. The test should cover that whole path.

The current test sets RankingReward, Money and Gold directly, opens screen 81 by hand and checks that the labels read "Demo, you ranked 3" and "You got 500 money and 7 gold". It checks RankingReward only after closing the window. None of that involves the tower page, the claim message or the server's reply, so a broken claim flow would still pass. I want the test to start where the player starts. I open the main screen, go to the TOWER celebration with OpenTowerNum set, and check that the button on UI107 reads "Claim the ranking prize". Clicking it has to send 5,18. Then I feed a 5,18 reply carrying the success byte and the money and gold, and screen 81 must open by itself showing those values.

The prize window is reached through the info-popup entry in UI_IDs. That entry currently holds 108, but the prize screen is 81, so that value needs to become 81. Otherwise the reply would open the wrong screen, or none. I also move the RankingReward check so it happens right after the reply instead of after the window closes. The reply is what settles the prize. I check that the tower button's label has changed at the same point, so a second claim is not offered while the window is still up. Closing the window with B081001 must still remove screen 81.